The command a user fires when picking a meal menu slot in the meal report screen is called SelectHanhTrinhCommand, with a matching OnSelectHanhTrinhCommandExecuted handler. The name talks about a journey, yet the command takes a MenuCauHinhSuatAn. This misleads anyone binding or testing it. The command and its handler should be named for what they select.

The view model builds a DelegateCommand<MenuCauHinhSuatAn> in its constructor and exposes it as SelectHanhTrinhCommand. It sits next to SelectBaoCaoItemCommand and the DSMenuSuatAn collection. Its handler, OnSelectHanhTrinhCommandExecuted, receives a menu slot and only does work when _task is null or completed. Nothing about it concerns a hanh trinh. The name probably survived from copying another screen's code, and it makes callers guess what argument to pass. I'll rename the property to SelectMenuSuatAnCommand and the handler to OnSelectMenuSuatAnCommandExecuted, so both match the collection they act on. I'll keep the body and the parameter type exactly as they are.

This is a pure rename, so the risk lies with callers that refer to the old name by string or symbol. The tests tap the command with DSMenuSuatAn entries, and they need to switch to the new property. Any XAML binding to SelectHanhTrinhCommand would fail silently at runtime, not at compile time, so I still need to search the views for it. The existing test already checks that returning to an edited slot restores GioDen and the report data. If it passes unchanged apart from the name, that shows the behaviour is intact.